The page-coordinate converter calls a page display method whose name is an unreadable string of non-Latin glyphs. It does the second step of turning device points into raw page coordinates and back. No one reading or maintaining the converter can tell what that call does without digging elsewhere, and it is hard to search for or discuss. Give the method a descriptive name that says it converts coordinates, and update every caller. The conversion behaviour and the order of steps must stay exactly the same.

Today the converter turns device points into page coordinates in stages. DispatchConversion first maps device points to upright world coordinates. Then pageDisplay.ႭႰ(scrollableView, _context, mode, points) maps those world coordinates to raw page coordinates. The point-conversion method runs DispatchConversion followed by this call. ToImagePoints runs them in reverse, with the display call first and then DispatchConversion, and a comment warns that any reordering must be mirrored in both places. The rectangle and single-point helpers call the same method with DEVICE_TO_IMAGE before subtracting converterOrigin. The method name is unclear, and the surrounding comments ("convert from Upright World Coordinates to (raw) ImGearPage coordinates") are the only hint at its purpose.

I'll rename it to ConvertCoordinates. Its signature already takes a view, a context, a conversion mode and a point array, so a general name fits better than a direction-specific one. That matters because the same method serves both DEVICE_TO_IMAGE and IMAGE_TO_DEVICE. A wrapper or alias with a better name would leave the odd name in place on the display class. A true rename keeps one name. The rename has to happen on the page display type itself, which lives in another file. Any other callers across the project also need updating. I still need to search for them, including overrides or interface declarations if the method is virtual.

Nothing about arguments, modes or call order changes. All call sites in this file keep their position relative to DispatchConversion and the origin subtraction. A test should convert a known rectangle and a single point device-to-image and compare them against the values from before the rename. It should also round-trip points through the device-to-image and ToImagePoints paths to confirm they still invert each other, including with a scaleFactor other than 1.0.